The waypoint gizmo drawing code is cluttered with explicit float casts on integer literals and hand-built vectors and colours. Unity already provides these as built-in constants. It should read cleanly and idiomatically, while the scene view shows exactly the same faint cube and red connecting line as it does today.

OnDrawGizmos in WayPoint sets Gizmos.color to an almost transparent red and draws a unit cube at the transform's position. If next is set, it switches to opaque red and draws a line to next's position. Every component except the 0.01f alpha is written as (float)1 or (float)0. The size vector is spelled out as new Vector3(1,1,1), and the opaque red is spelled out by hand. The casts add nothing, because C# converts int literals to float implicitly for the Color constructor. Vector3.one and Color.red are exactly (1,1,1) and (1,0,0,1).

I'll keep the translucent colour as a constructor call with plain literals. There is no named constant for alpha 0.01, and the existing comment still explains it. The cube size and the line colour will use the built-in constants. Rendering should be identical, so the only check is that the gizmos look unchanged in the editor. The same cast clean-up is under way elsewhere, for example in carcontrolUI.